The slot machine's jackpot payout finds its "coins" spawn point through a deep-child lookup helper that is being made a shared Transform utility instead of a per-class method. The slot machine must still pay out coins from that point.

When the random roll falls below `possibility`, SlotMachine spawns `bonusPool` coins at the position of a descendant named "coins". It finds that position with `FindDeepChild(transform, "coins")`, a method that takes the transform as an argument and is probably inherited or local. As the deep-search lookup becomes one shared extension on Transform, this call site has to move to the `transform.FindDeepChild("coins")` form. Otherwise it stops compiling or keeps a duplicate helper alive.

I am keeping everything else about the payout as it is: the spawn arguments, the `720 / totalNum` spread, the success animation and the reset of `bonusPool` from the installation data. Other callers of the old helper probably need the same edit, and that still needs a look. A test should confirm that a winning spin spawns the coins at the "coins" child's position. If the child is missing, both forms probably fail the same way when `.position` is read on a null result, so behaviour there should not change.